Across the scripts, calls to Object.Instantiate still wrap their results in explicit (GameObject) or "as GameObject" casts. With the generic Instantiate overload these casts do nothing, and they clutter the code and trigger redundant-cast warnings. The codebase should instantiate prefabs without the leftover casts, while behaving exactly as it does now.

In AltarStation the container GUI is created by loading the ContainerGUI prefab as a GameObject and then casting the result of Object.Instantiate back to GameObject. The prefab variable already has the type GameObject, so the generic Instantiate<T> overload returns a GameObject and the cast is dead weight. This is probably left over from older Unity versions, where Instantiate returned Object. I am dropping the cast in place. The Resources.Load cast stays, because that overload really does return Object. Switching to Resources.Load<GameObject> would be a separate cleanup and outside this pass.

The same pattern turns up throughout the project: ContainerInteractable, CraftingStation, ResourceUserStation, WeatherController, InvLog, Actor, PlayerBuildControls and more. Some of them use "as GameObject" rather than a C-style cast. EffectGUI also has a redundant "as EffectGUI" on FindObjectOfType<EffectGUI>. I am cleaning all of these in one sweep. Runtime behaviour does not change, so no new test is needed. Compiling cleanly and getting the container GUI to appear as before is enough.